This dataset's initialization still asks the data store for source attributes using the old vendor values, and it refers to reader, logging and row types by names that no longer resolve. It should build against the current framework and read attributes the way the XML and CSV sets now do.

Today Init calls m_dataStore.GetDataSourceAttribute with Vendor.Token when DataStore.IsFileStore is true and Vendor.OZ otherwise. The XML and CSV sets are moving to Vendor.File and Vendor.Http, so I switch this call to match: File for file stores, Http otherwise. One difference stays. This set branches on IsFileStore, while the siblings branch on IsHTTPStore, so a store that is neither kind gets Http here but File there. That needs a look before I call the sets consistent. The comment above the call still describes the old vendor names and should be brought up to date too.

The body also uses names like OZPivotingDataReader, LogMessageFactory, OZDynamicSetDataReader, OZDynamicSetReader and OZDynamicSetRow. I map these with using aliases to PivotingDataReader, DataSetReader, oz.dm.mid.ClientDataSet and the unclearly named zikZ and znbZ. Renaming every use in the body would be the other route, but aliases leave the body alone, as the sibling files do. A test should check that a file store asks for file attributes and any other store asks for HTTP ones, with and without hasOwnDataSource.